The rank-order enum is referred to under many different member names across the codebase: MoreIsBetter/LessIsBetter, Ascending/Descending, RankWorstToBest, NotSet and others. That makes the meaning of each value hard to follow. Use one consistent vocabulary, None, WorstToBest and BestToWorst, everywhere, with no change in the stored integer codes.

This file maps AttributeRankOrder to and from integers. None maps to 0, LessIsBetter to 2 and MoreIsBetter to 1, and the reverse maps 1 back to MoreIsBetter and 2 back to LessIsBetter. Other files name the same values Ascending/Descending, AscendingOrder/DescendingOrder, RankWorstToBest/RankBestToWorst, NotSet or RankOrderNone. The enum is settling on None, WorstToBest and BestToWorst, so every use site has to follow. Here MoreIsBetter becomes WorstToBest and LessIsBetter becomes BestToWorst. I keep the numeric codes at 1 and 2 so persisted data still reads the same way.

The riskiest part is the mapping direction. Other places read 1 as Descending and 2 as Ascending, while this file reads 1 as MoreIsBetter. I need to check that each old name maps to the new name with the same meaning, and not only by spelling. A test should round-trip None, WorstToBest and BestToWorst through both conversions and pin 1 and 2 to their values. Unknown integers should still throw NotImplementedException.